The backing field for the update-attempted value in this LCT result object is named `_updateStatus`, while the constructor parameter it holds is `updateAttempted`. The mismatch makes the class misleading to read. Give the field a name that matches what it stores, with no change in behaviour.

The class holds a fulfillment ID, a license name, an `UpdateOperationEnum` and an `LCMStatusEnum` outcome. The constructor takes `updateAttempted` and assigns it to `_updateStatus`, and a property's getter and setter both go through that same field. The word "status" suggests a result of the update, which overlaps confusingly with `_outcome`. In fact the field records which update operation was attempted. Renaming the field to `_updateAttempted` aligns it with the constructor parameter and removes that ambiguity.

This is a private field, so renaming it touches only this class: the declaration, the constructor assignment, and the property accessors. I am deliberately not renaming the public property. Other code probably depends on it, and changing it would widen the scope. Behaviour stays identical, so no new test logic is needed. Existing tests that build the object and read the property back should still pass, and the project must still compile with no leftover references to `_updateStatus`.